When a facade wall grid is created and no stored grid properties exist yet, a generic default set is used. The field sizes the user entered in the facade wall tool's dialog are ignored. The grid should pick up those sizes from the wall when they are available.

Right now, when `FindBasePropertiesList(typeof(FacadeWallGridElement), 0)` returns an empty list, the code adds a fresh `FacadeWallGridProperties` built from the element type and index 0. It does this purely so that `GetTypedObject` has something to return. That fresh default knows nothing about what the user set up, even though the first wall in `data` was created by the facade wall tool and probably carries its own grid properties in `FacadeProps`. So a new grid comes out with default field sizes instead of the dialog's sizes. The fix is to seed the empty list from `((FacadeWall) data[0].Wall).FacadeProps` and fall back to the existing default when that is null. This reuses the same first-wall convention the code already follows for parent depth.

The cast assumes `data[0].Wall` really is a `FacadeWall`. I should check that callers guarantee this, since a bad cast would throw here. I also need to check whether adding the wall's own properties object to the shared list causes aliasing, where later edits to the list change the wall. If it does, I need a copy.

Tests should pin down three things. With an empty list and non-null `FacadeProps`, the grid should use those sizes. With null `FacadeProps`, the default should be used. With a non-empty list, the stored properties should win.